When a child form fails to open and the error handler brings the main form back, it calls a method named AdjustLayoutFromBooking. The name says nothing about what it does here, which is restoring the main form. That misleads anyone reading the error paths. The method needs a name that states its purpose.

In both catch blocks the current code shows an error message (ERR9 or ERR2, with TITLE6). It then re-enables the parent's menus through Global.AppParentForm.EnableMenus() and calls this.AdjustLayoutFromBooking() to bring the main form back. The comment above the first handler says the MDI forms restore this form through that method rather than by setting Visible directly. The method's job is therefore to restore the main form, and "from booking" is wrong at these call sites and probably at others.

I am renaming it to RestoreMainForm. I am not adding a new wrapper and keeping the old name, because a second entry point with the same behaviour would invite drift. The rename has to reach the method's declaration and every caller, including the MDI forms the comment mentions, probably in other files. I am also updating the comment so it names the new method. Behaviour does not change. A build that compiles cleanly is the main check, and a test on the failure path should confirm the menus come back and the main form is shown again.